Several profile and reflection tests are weaker than they look. The reflection-editing test seeds its reflection into the store after the app has already started, and never checks that the reflection actually appears in the list. The profile helper waits only for a generic greeting. The profile overview test checks each value on its own, so a figure could show up under the wrong label and still pass. Many assertions also strip carriage returns by hand. The tests should seed data before launch, check exact greetings and label/value grouping, and compare screen text directly.

The file has a `Profile` helper. It creates a fresh demo user and applies an optional `change` to the user's JSON under a lock on `AppHarness.Store`. It then launches the device, waits for "HOME", taps the first letter of `user.Data["user"]["username"]` and waits for "Hello ". J24 and J25 do not use it. They call `AppHarness.SignedIn`, and J25 then calls `AppHarness.Store.AddReflections` to insert a quest reflection after the device is already running. If the app loads reflections at launch, which is probably the case, that reflection may never reach the screen. The test then taps a different reflection text and never confirms "Sunny day" was listed, so it would not notice the seed being ignored.

I want one path for "signed in, data prepared first". I'll split the helper. `SignedIn` does the new user, the change under the lock, the launch and the wait for HOME, and returns the device. `Profile` calls it, taps the avatar and waits. J24 and J25 switch to the local `SignedIn`. J25 passes a `change` that appends the reflection straight into `data["reflections"]`, so it exists before launch. I'm not going through `AddReflections`, so the JSON has to be complete: `id`, `is_action`, `is_reflection`, `user_id`, `created`, plus `parent_id` "9016" and a `group_id` that matches the id. Right after opening REFLECTIONS the test asserts "Sunny day" is on screen, which pins down that the seed worked. I considered keeping `AddReflections` and relaunching, but seeding through the existing `change` hook is simpler and matches how other tests shape data.

In `Profile`, waiting for "Hello " proves little. The demo user is Sam, so I'll tap "S" and wait for "Hello Sam!". That makes the exact greeting part of every profile test. One edge case is a caller whose `change` renames the user, because the hard-coded letter and greeting would then fail. I need to check the callers of `Profile`. The Pat test looks like it reaches its greeting another way, but I'll confirm that before settling on it.

J26 currently takes one snapshot and checks a dozen fragments independently. That allows, say, "Adventurer" to appear somewhere other than under the chapter heading. I'll group related lines into newline-joined sequences: the points block ending in "Current leader: 2450", "CURRENT CHAPTER\nAdventurer", and the participant note followed by "[SCHEDULE]" and "[LEADERBOARD]". This checks adjacency and order, not just presence. Since `Profile` now already waits for "Hello Sam!", that text drops out of the list. Each check re-reads `device.Screen()` rather than reusing one snapshot.

Several tests call `.Replace("\r", "")` before multi-line `Assert.Contains`. I'll drop those calls, but this only holds if `Device.Screen()` already yields plain "\n" separators. No other file changes with this, so I must verify that in the harness before relying on it. If it doesn't normalise, every multi-line assertion here, including the new J26 groups, would fail on a CRLF platform.

What the tests should pin down afterwards: J25 shows the seeded "Sunny day" before editing, the profile greets Sam by name, and J26's values sit next to their labels in the expected order. The chapter, sidekick, quiz, details and account-type assertions should keep their exact line pairs without manual cleanup. I'll run the whole class, since every profile test now depends on the stricter greeting wait.